The license activation dialog hard-codes its own RGB values for the window background, main text, outer border, the hardware-ID box, and the success colour in the status line. The rest of the app takes these colours from a shared theme. If the palette changes, this dialog drifts out of step and has to be found and fixed by hand. The dialog should take those colours from the shared theme and look the same as it does now. A few confusing local names in the same code should be made readable, and the dialog's behaviour should not change.

The dialog builds its whole UI in code with colour literals inline. The form background is (14, 14, 14) and the foreground is (242, 242, 242). The outer frame is drawn in the form's Paint handler with a (42, 42, 42) pen. The read-only hardware-ID text box uses a (22, 22, 22) background with (0, 200, 83) text. The title label and the two input boxes repeat (242, 242, 242). In the success branch, the status label uses (0, 200, 83) again. These are the same values the project's ThemeHelper exposes as AppBackground, TextPrimary, BorderSubtle, CardSurface and AccentMint. I still need to confirm that each token resolves to exactly these RGB values, so the swap causes no visual change.

The problem is duplication, not a visible bug. Every literal is a second copy of a palette decision. When someone adjusts the primary text or the accent in ThemeHelper, this dialog keeps the old values. I plan to replace each literal that has a clear semantic match with the named token. I will not add new tokens. Only this file is in scope, and inventing names like "InputSurface" for one-off shades would widen the theme without a second user.

Some literals therefore stay as they are. The title-bar bottom separator at (36, 36, 36) is close to BorderSubtle but not equal to it. Mapping it there would quietly change the look, so I keep it. The same goes for the (24, 24, 24) background on the license key and username boxes, which is deliberately a shade lighter than the hardware-ID box's card surface. The success status background (20, 38, 24) is a tinted green with no obvious token, so it keeps its literal, and only its foreground moves to AccentMint. I'll check whether the error branch's colours have a matching token. If they don't, I leave them alone for the same reason.

While I'm here, the names are poor. The pen in the form's border painter is called "bg", which reads like a background brush. The one in the title-bar painter is "by", which means nothing. Both become "pen", since each lives in its own using block and lambda, so there is no clash. "lblTtl" becomes "lblTitle". That rename has to reach its MouseDown drag handler and the pnlTitle.Controls.Add call, or the build breaks. Nothing else should refer to it, because it is a local.

I'm not touching behaviour. The close button still sets DialogResult.Cancel before closing, and sizes, fonts, docking, the Width-1/Height-1 border geometry and the drag logic all stay as they are. The change only renames locals and swaps colour sources. The one risk is a ThemeHelper token whose value differs from the literal it replaces. That would show up as a slightly different shade, not as a failure.

For verification, a unit test would be simplest. It would construct the form and assert that BackColor equals ThemeHelper.AppBackground and ForeColor equals ThemeHelper.TextPrimary. It would also find the hardware-ID TextBox and assert its CardSurface background and AccentMint foreground. After a success status, it would assert that the status label's foreground is AccentMint. A quick side-by-side look at the dialog before and after should also show no difference in the border, title bar or hardware-ID box.